In 还款 (FrmRepay, 新增), picking a contact (联系人) from the customer's bank accounts fills in the contact and bank, but the bill's account field gets the wrong value: an identifier instead of the account number. Repayment bills then carry an account number the customer doesn't have. Picking a contact should fill the contact, bank and account from that same bank-account row.

The handler that runs when a cslinker row is picked copies the row's cslinker and csbank onto the bill's first row. For csaccount, though, it reads e.Row["csbankid"]. So the bill stores the bank-account record's id where the account number belongs. The fix is to read e.Row["csaccount"], matching how the other two fields already map. The source column is presumably exposed under that alias by whatever query fills the picker, but that still needs a quick look. I'm leaving the rest of the handler and its MyBinding.EndCurrentEdit call alone.

The test has to tell the two values apart, so it inserts a fi_csbank row whose id equals csid and whose account is "AC"+csid. Copying the id would then give a visibly different string. It opens FrmRepay with a null table, pumps it and sets the bill's custid and the csname text. Then it fires cslinker_Enter, so the picker loads that customer's accounts, and picks "联系人"+csid. It asserts that cslinker, csbank and csaccount together read contact, bank and account from that row. It also checks that FinanceForms.Errors stays empty, so a picker that throws rather than assigns also fails. The form is disposed in a finally block so a failed assertion doesn't leak it.